Several of the response parsers in the protocol parsing class take their input as a parameter called `send`, although that input is a line received from the server and not something being sent. Other parsers in the same class already use names like `text`. The misleading name makes the response-parsing code harder to read and to review next to the request side. Please rename that parameter in the response, greeting, text and space-parsing helpers so it reflects what it holds. Behaviour must stay exactly the same, and no public signatures may break for callers.

The response parsers in this class, including ParseResponseData, ParseResponsePermFn, ParseResponseNoCmd, ParseResponseBroadcast, ParseResponseOk and ParseResponseGreeting, and the low-level helpers ParseText, ParseSP and ParseLSP, all take their input string under the name `send`. Each one walks that string with a ref index. They call ParseString for a keyword, ParseSP for a single space, and then a parameter parser or ParseText, and they return a Command or null. The string is always a line coming back from the server: a greeting, an OK status, an EFRSERVER broadcast, a PERM or no-command reply. Calling it `send` suggests the opposite direction, which is confusing in a file that probably holds both request and response parsing. A neighbouring helper that matches CRLF already names its argument `text`.

The fix is purely a rename. I will call the parameter `line` everywhere it is currently `send` in these methods, and update every use inside the bodies. That covers the null and length checks in ParseSP, the character indexing in ParseText and ParseSP, and the `new Command(line)` construction in ParseResponseGreeting. I considered reusing `text`, to match the CRLF helper. But ParseResponseGreeting already has a local called `text` for the parsed greeting message, and a parameter with the same name would collide with it. `line` is unambiguous and describes the unit these parsers handle, so I'll use it.

Nothing about the logic changes. The ordering of parsers in ParseResponseData stays the same: diagnostics, config, stats, list, log, attach, refer, no-cmd, perm, text. So does the localIndex/nextIndex discipline, where only a successful parse advances the caller's index. The bounds checks stay as `nextIndex >= line.Length` and `localIndex >= line.Length`. ParseSP still returns false on a null string or when the index is at or past the end, and still advances only on a literal space. ParseLSP still loops ParseSP and reports whether it consumed at least one space.

Two of these methods are public: ParseResponseBroadcast and ParseLSP. In C#, renaming a parameter does not change the method's binary or positional signature. It would break a caller that uses a named argument, such as `send: x`. I should search the solution for named-argument uses of `send` against these two methods and fix them if there are any. The private methods can only be called from inside this class, so any call site that names their argument would be in this class too. The rename must also not shadow any field or local called `line` in these bodies. Scanning the method bodies, the locals are localIndex, nextIndex, statusResponse, parameters, param, command, result, sb, c and text, so there is no clash.

Other methods in the file may still use `send` for genuinely outgoing data, or possibly for more response parsers further down. I'll leave request-side code alone. I'll take a quick look at whether any remaining response helper still uses `send`, to keep the naming consistent, but this change is scoped to the methods listed above.

Since behaviour is meant to be identical, the existing parser tests should pass unchanged. If coverage is thin, a few quick checks would pin the behaviour down. A greeting line should parse to a Command with the greeting code and the text. ParseSP should return false at end of string and on null. ParseLSP should consume multiple spaces and report true. ParseResponseOk should return a command for OK followed by space-separated parameters. A compile of the whole solution will catch any named-argument callers of the public methods.